When a cell of the list is edited in place under Mono, the editor control never shows up. WinForms on Windows draws it, but Mono does not draw child controls hosted inside a ListView. As a result, in-cell editing is unusable on Mono. The editor should appear over the cell on both runtimes.

At the moment the editor's Bounds are the cell rectangle in the list's own client coordinates. The x comes from summing the widths of the displayed columns, and the y comes from the item's Bounds. The editor is then added to the list's own Controls. Mono's ListView does not paint child controls, so the editor is positioned correctly but never drawn. The fix is to host the editor on the list's Parent. I take the same rectangle, convert it with RectangleToScreen and then the parent's RectangleToClient, and add the editor to the parent's Controls if it is not already there. The existing Parent check covers an editor reused across cells.

If the list has no parent yet, I fall back to hosting on the list itself and keep the plain coordinates. Any code that assumes the editor's Parent is the list probably needs a look. That includes removal and hiding on end of edit, scroll and resize handling, and focus handling. The editor may also need to be brought to front on the parent so that sibling controls do not cover it.

A test should check that the editor's screen position matches the cell, and that its Parent is the host.